Two problems on the characterisation view. Typing text that is not a number into one of the plus-fraction boxes, such as a lone minus sign or a lone decimal point, makes the input check fail with an unhandled error. The check should instead treat such text as invalid input. Also, if the user edits the number of pseudocomponents after running a characterisation, converting the results uses the new box value instead of the rows actually produced. That gives wrong or out-of-range results.

Today `CheckValidInput` reads each box with `Convert.ToDouble` or `Convert.ToInt32`. Those throw a format exception on text like "-" or ".", which a user easily leaves half-typed. Only after parsing does it test each value with `<= 0`. I want a parse failure to count as invalid, so I switch to `double.TryParse` and `int.TryParse` and set `invalid` to the negation of all of them combined. I combine them with the non-short-circuit `&` on purpose. With `&&`, the later `out` variables would not be definitely assigned, and the following `<= 0` comparison would not compile. `&` also keeps every box parsed. A failed parse leaves the variable at 0, which the existing `<= 0` test flags anyway. I keep the current-culture behaviour that `Convert` already had, and I only need to confirm that the later code sets `invalid` to true rather than overwriting it with false.

In the conversion handler, `numberPlusCharacterisation` comes from `characterisationModel.NumberPseudocomponentsPlus`. That is bound to the count box, so it drifts if the user edits the box after characterising. The loop that overwrites pseudocomponent results then runs over the wrong range. The rows already sitting in `resultsModel.CharacterisationRow` are what the loop should convert, so I take their `Count` instead.

A test should check three things. First, entering "-" or "." in any of the five boxes marks the input invalid without throwing. Second, valid positive numbers still pass. Third, after characterising with one count and then changing the box, conversion handles exactly the number of rows produced.